Every ToXml override that renames its feature member casts the result of RenameNode back to XmlElement, even though renaming an element always yields an element. The casts clutter many serializers. Callers should get the renamed element directly, typed as an element, with the XML output unchanged.

Each of these ToXml overrides follows the same steps. It calls the base ToXml and finds the feature member with GetElementsByTagName, which needs a cast because that list holds XmlNode. It then renames the element with RenameNode into the class's own name and namespace, for example EGB_Zmiana in DefaultNamespace here, and casts the result to XmlElement again. Later appends go to that returned element. The second cast is needed only because RenameNode is probably declared to return a plain node. I would rather make RenameNode return XmlElement once than keep the casts or swap them for "as", which would hide a wrong type as a null.

The cast on GetElementsByTagName stays, since that list is still node-typed. The null case stays the same: if the tag is missing, the lookup gives null and the rename fails, as comments in several of the overrides already say. I still need to check every other RenameNode call site, because any caller that expects a node type must still compile. Serialized XML should stay byte-for-byte the same, so a test should compare ToXml output for a few of these types, such as the zmiana and the operat techniczny, before and after.